The Excel import code reads each cell by wrapping the result of `get_Range` in an explicit `(Excel.Range)` cast before reading `.Value`. The same noisy pattern repeats across several import forms and makes these lines harder to read and maintain. Every import path should read cells in one simpler form, with no change to which cells are read, how values are converted, or how empty cells are handled.

In this file the row loop reads the product code, the material code, the quantity (`strDMSD`) and the unit of measure. Each read sits in its own try/catch and casts the result of `wstTemp.get_Range(...)` to `Excel.Range` before reading `.Value`. `get_Range` probably already returns `Excel.Range` from the interop assembly, so the cast adds nothing. I plan to drop it and call `.Value` straight on the result, which makes the lines shorter. This is a cleanup and is not meant to change any behaviour. Reads from other sheets follow the same pattern, so I'm making the same edit there to keep the code consistent.

The thing to watch is how empty cells behave. A blank cell gives a null `Value`, and `.ToString()` on it throws. The catch blocks depend on that throw to default a value or leave the loop. I'd expect the same throw without the cast, but I still need to check that the returned type really is `Range` and not `object`. If it is `object`, `.Value` would bind dynamically or fail to compile. A test should import a sheet with a blank row and a blank quantity cell. It should check that the loop stops at the same row as before and that `strDMSD` still falls back to "0".